Two faults need fixing. A successful TCP connect returns IsSuccess true but still carries the TcpConnectError code, so callers that check the error code think the connect failed. Writing bytes to a register object also picks the wrong Modbus address. Connect results should be consistent, and byte writes should go to the right address.

In the connect path, after the socket is set up and ReceiveTimeout is assigned, the result is filled with IsSuccess = true and Message "成功", but ErrorCode is TcpConnectError. That is probably a copy-paste slip from the failure branch. Any caller that switches on ErrorCode sees a failure even though the connect worked. The fix is to set ErrorCode to ErrorType.Succed so it matches IsSuccess. Other success returns in the file probably use that same value, but I still need to check.

In the byte-write method, GeneralErrorCheck is called with writentns, which is the count in the object's own units. XNetToModbus.XNetRegConvert, though, is passed writebytes.Length, a byte count. For word-sized objects the two differ, so the range the conversion checks is off. That can wrongly give 0xFFFF and send the write to WriteRegsByte, or map to a bad address. I'll pass writentns so both calls agree. A test should write an even number of bytes to a holding-register type and check the function-16 address and that the write does not fall back to the XNet framing.